In two places, the game rating setup decides whether a game counts as checked by comparing the stored rating against a bare literal 7. Readers have to know that 7 means "unknown rating". The check should name that meaning directly, so it stays correct and readable if the enum changes.

Two places, probably constructors or overloads, store the cast of gameRating into the nullable m_ratingType. Each then sets m_dateChecked to DateTime.Now and m_wasChecked to true only when the value differs from 7. The comment in the first place already notes that HasValue is always true right after the cast, so only that comparison matters. The literal 7 encodes the Unknown member of the rating enumeration. If that enum is ever reordered or renumbered, both checks silently break. I want to compare against (int)Enumerations.RatingType.Unknown instead and update the comment to say Unknown rather than 7.

I'm keeping the cast to int rather than changing m_ratingType's type, because the field is an int?, and changing it would ripple into other code that still needs a look. Behaviour stays identical as long as Unknown equals 7, which I should confirm in the enum definition. A test should pin down that both paths leave WasChecked false and DateChecked null for Unknown, and set both for any known rating.